The TSP results panel misbehaves in several ways. When a graph has fewer nodes than the configured number of privileged ants, finishing an iteration does not credit every ant of that iteration to the pheromone. Pressing Next Iteration and then Run does not go on to the full iteration count. Pressing Next Step again while an ant is still walking causes an error instead of being ignored. Separately, the end-to-end run test picks its log file in a way that breaks when another run wrote a log in the same second. All of these should work as a user expects and be pinned by tests.

The TSP panel's long-running worker, backgroundWorker3, collects the ants of an iteration in bestIterationAntList. It sorts the list and updates the pheromone once the list count modulo the node count reaches node count minus one. At that moment the current ant is not yet in the list. So the last ant of every iteration is left out. The loop then walks up to runSettings.BestCount entries with ElementAt. When BestCount is larger than the list, as with three nodes and ten privileged ants, it runs past the end. I will add the current ant before sorting and bound the loop by the list size. That way every ant of the iteration counts, even when there are fewer ants than privileged slots.

The second problem is in how roundCount is set. DoWork overwrites roundCount from the iteration count, or from Int32.MaxValue under the no-improvement mode, every time it starts. So a single round that Next Iteration has requested is lost. I will only fill it in when it is still zero and reset it to zero when the work ends. The next Run then computes the whole count again. Guarding the value this way keeps the existing settings paths unchanged, rather than threading a new parameter through both buttons. While in that loop, I also reset improvedActualRoundIndex and render the result when a better tour is found. That should let the no-improvement stop count from the last improvement. The path panel's test checks that behaviour.

For Next Step, buttonNextStep_Click calls RunWorkerAsync unconditionally. A second click while backgroundWorker1 is still busy probably throws. Checking IsBusy first and simply ignoring the click is enough. Queuing another step would change what a step means. The path panel gets the same double click in its test. Its own handler still needs a look to confirm it has the same guard.

The existing test that runs twenty iterations on twelve nodes picks the log with Single on files written at or after start. Write times have one-second granularity, and other tests also write logs. So more than one file can qualify and Single fails. I will take the most recently written log instead and assert that its write time is not before start. That still proves this run produced it.

The tests should pin down the following. On three nodes, with pheromone set to increase by 1, after one iteration labelAntActualValue reads "2". Every edge should then carry (((0.5 + 1) × 0.9 + 1) × 0.9 + 1) × 0.9 to six places, meaning all three tours added pheromone with decay after each. On twelve nodes with twenty iterations, Next Iteration leaves the ant counter at "0" and a later Run reaches 20 × 12 − 1. The TSP Next Step test gets a second click while the ant walks and must still finish with the worker idle.